The portal clone script, like several other scripts in the project, still uses opening braces on the same line and tags every method's closing brace with a trailing comment naming the method. That clashes with the brace-on-its-own-line convention the rest of the codebase is moving to, makes diffs noisier, and leaves comments that go stale whenever a method is renamed. Please reformat the file to the project convention: every opening brace on its own line and no name comments after closing braces. Behaviour must not change at all.

The PortalClone class keeps a static list of enabled clones, caches its child renderers in Awake, records a bridge offset and the frame it was set in SetBridgeOffset, and in UpdateIndirectIndex picks the smallest active chart of the current IndirectAtlas whose box holds the clone's position, then points every renderer at that chart through realtimeLightmapIndex and realtimeLightmapScaleOffset. All of that works. What doesn't match the project is the layout: every class, method, if and for opens its brace on the same line, and each method ends with a comment such as "// UpdateIndirectIndex()" after the closing brace.

The cause is simply that this file was written in an older style. Other scripts are getting the same treatment alongside it, LightVolume and AudioGlobals among them, so the goal is one consistent layout rather than a per-file choice. The trailing name comments are the main reason to act: they add no information an editor doesn't already give, and nothing keeps them in sync with the method names.

I'm doing this as a purely mechanical reformat, not mixed with any cleanup of the logic. It would be tempting to tidy UpdateIndirectIndex while touching it, for instance pulling the chart-containment test into a helper or caching the Bounds, but doing so would make a formatting-only change impossible to review at a glance. I also keep the tab indentation this file uses and leave the XML summary comments exactly as they are, since those document intent rather than restate names.

The spots needing care are the small single-statement blocks: the null and inactive-chart checks that just continue, the early return when the index hasn't changed or renderers is null, and the null-renderer skip in the final loop. Each stays braced, only with the brace moved to its own line, so no statement slips out of or into a block. The long condition combining the size comparison with the Bounds.Contains call stays on one line; only its brace moves. One-line properties like WasBridgeOffsetLastFrame, whose get accessor sits on one line, stay as they are.

Nothing else has to change because of this file; callers such as the bridge rendering code see identical signatures and behaviour. A test should pin down that nothing moved semantically: the project still compiles, and UpdateIndirectIndex still picks the smallest containing active chart, falls back to index -1 with lightmap index ushort.MaxValue when no chart holds the position, writes a scale-offset whose z is index plus one, and skips the renderer update when the index is unchanged. An existing scene with portal clones crossing chart boundaries should light exactly as before.